Spawning prefabs into the scroll content roots still goes through explicit casts on the result of Instantiate, such as a `(GameObject)` prefix on the season reward nodes and an `as GameObject` wrapper on the profile icon list. These casts are probably redundant with Unity's generic Instantiate. They add noise, likely trigger redundant-cast hints in the IDE, and the `as` form could hide a wrong type as a null instead of a clear error. Please tidy these call sites so they read cleanly, while the reward tracks, count slider and profile picker build and behave exactly as they do now.

In SeasonRewardController, two loops build the UI. One builds the free reward track, one builds the elite reward track, and the elite loop also adds a node to the count slider. Each node comes from Instantiate with the prefab, the content root's position and rotation, and the root's transform as parent. The result is then cast with `(GameObject)` before GetComponent fetches the node controller. ProfileController does the same with `as GameObject` in one chained expression.

Unity's generic Instantiate returns the same type as the original it is given. If freeRewardNodePrefab, eliteRewardNodePrefab, sliderCountNodePrefab and profileSelectPrefab are declared as GameObject, and they probably are, the call already returns GameObject and the casts do nothing. The `as GameObject` form is the worse of the two. If the type ever drifted, it would quietly give null, and the failure would show up one call later as a null reference on GetComponent. I want to drop both forms and let the generic overload give the type. I'll keep the explicit `GameObject` local declarations in SeasonRewardController rather than switch to `var`, so the lines stay readable and the diff stays small. I'm not changing the arguments, parenting, or how controllers are added to their lists.

The main edge case is the field types. I still need to check each prefab field's declaration. If one is typed as Object, the cast is doing real work, and removing it would break the build or change which overload is chosen. The ProfileController chain then calls GetComponent straight on the Instantiate result, so profileSelectPrefab must be a GameObject for that to compile the same way. Other controllers probably use the same pattern, and I should sweep them in the same pass so the codebase is consistent.

No behavior should change, so the main check is that the project compiles. After that, I'll open the season reward screen and confirm the free and elite tracks and the slider counts fill in. I'll also open the profile picker and confirm the icons appear with the current one selected.